The test helper that opens the purchase scene waits until the on-screen coin text equals the account's coin count. That wait can stall or time out even though the scene loaded. The helper should wait on a signal that reliably means the scene has fetched its data and settled.

Right now EnterPurchase calls SceneUtils.GoPurchaseScene and then runs the app until the active scene is "PurchaseScene", Ui is non-null, and Ui.GachaPointText.text equals the single account's Coins as a string. That ties setup to UI formatting and to the timing of when the label gets filled in. Any difference in how the number is shown, or a delay in binding Ui, makes the wait fail within its 5-second limit, even though the scene did what it should.

The scene requests the coin count from the server at "/payment/show". So I'll count the log lines containing that path before navigating. Then I'll wait until the scene is active and the count has gone past that baseline. Counting from a baseline, rather than checking whether any such line exists, keeps an earlier visit in the same run from satisfying the wait too early. The response still has to be applied and the terms dialog shown. For that I'll add a short GameStart.Run(0.5f) settle.

Tests that use this helper should still find the coin label and the dialog ready. Those that check coin text now have to assert it themselves rather than relying on setup to do it.